The license type enum is being moved to one consistent set of member names, and the license information view in the analysis UI still compares against the old names, so it no longer builds. The view must keep behaving exactly as it does now under the new names: the same type label for each license type, and the same detail text (license file, server address and port, or trial notice, then activation and expiration lines). The file's MessageBox button and icon references should also resolve to the Windows Forms types without ambiguity.

Right now this view sets `lblLicType` from a chain of comparisons against `ecv_LicenseType.SingleUseLicense`, `NetworkLicense`, `FloatingLicense`, `VolumeLicense`, `UnknownLicense` and `TrialLicense`. For every type except unknown it then builds a details text. Single-seat and volume licenses show the license file, or a fallback when the path is empty. Network shows the server address and port, and trial shows a fixed sentence. Floating gets no location line at all. The activation part then appends the trial's user reason, or the expiration information for any type other than network.

What forces the change is the enum rename to `SingleSeat`, `NetworkClient`, `FloatingClient`, `Volume`, `Unknown` and `Trial`. The license class that used the `xui_` names is moving to the same set. Once the old members are gone, every comparison in this file breaks.

I could keep the old names as extra members with the same values. That would avoid touching this file, but it would leave two vocabularies for one concept. The whole point of the rename is to have one set of names. I could also turn the chain into a switch. I won't: a straight name-for-name substitution keeps the branching identical, which makes this step easy to check as behaviour-preserving.

The mapping has to be one-to-one. `SingleUseLicense` becomes `SingleSeat`, `NetworkLicense` becomes `NetworkClient`, `FloatingLicense` becomes `FloatingClient`, and the rest drop their suffix. A few spots need care:
- The combined file-based check must still cover both `SingleSeat` and `Volume`.
- The negated checks (`!= Unknown` guarding the details box and `!= NetworkClient` guarding expiration) must keep their sense.
- Floating must still fall through with no location line.
- A value that matches no branch still leaves `sLicenseData` at whatever it held before. That behaviour is unchanged, and I'm not trying to fix it here.

The MessageBox part is separate. I'm adding aliases that pin `MessageBoxButtons` and `MessageBoxIcon` to System.Windows.Forms. My guess is that one of the imported RenmeLix namespaces, probably BasicUI or Utility, exposes types with the same simple names, so unqualified uses become ambiguous. I still need to confirm which namespace clashes. Aliasing only those two names is narrower than a full `using System.Windows.Forms`, which could pull in further clashes.

Other code needs a look too. The license class already moves to the new names, and the new wizard and tests should compile against them. Any other file that compares `ecv_LicenseType` members needs a search before the old names are removed. The tests set registry settings through `ecv_LicType` while asserting on `ecv_LicenseType`. I need to confirm that the cast in the `LicenseType` getter still lines the two enums up, because the rename must not change any numeric values.

For tests, the license tests already assert that a network setup reports `NetworkClient`. For this view, a test should fix the label text for each of the six types. It should check that `Unknown` leaves the details box untouched, and that single-seat and volume both show the file line. Network should show the server and port and never the expiration line, trial should show its fixed sentence and user reason, and floating should start with just the newline.